In FriendPanel, the local that holds the first friend's last send time is named `ntest`. That reads like leftover debug code and hides what the value means in the daily one-key send check. Give it a descriptive name and keep the behaviour exactly the same.

Inside FriendPanel, the code reads `nLastSendTime` from the first entry of `sysFriend.itfListTagOwnFriendInfor` into an int called `ntest`. It then adds that many seconds to `dt1970` to get `dateTimeRefresh`, whose Day becomes `nLastD`. The nearby comments say this comparison re-enables the one-key send button when a new day starts. The name `ntest` says nothing about that, so anyone reading the day check has to trace where the value comes from. I will rename it `nLastSendTime` to match the field it copies.

This is a pure rename. The value, the `AddSeconds` call and the `Day` extraction all stay the same. The only risk is a leftover reference to `ntest` further down the method, so I need to check the rest of the block and fix any use I find. The compiler will flag any I miss. Behaviour stays as it is, including the fact that only index 0 is consulted. There is no new logic that needs a test, and any existing tests of the daily re-enable should still pass.